In Question1002, the local count of building sprites is named `_bbtCount`, which is unclear and says nothing about what it counts. It actually holds how many "QUEST_ROOT_BUILD" objects are looked up and recoloured. It should get a name that makes this obvious to readers, with no change in behaviour.

The setup in Question1002 declares an int set to 5 and uses it to size the SpriteRenderer array. It drives the loop that finds each "QUEST_ROOT_BUILD" + i object and takes its first child's SpriteRenderer. It also bounds the loops inside the game-clear delegate, which tints the sprites magenta, and inside the reset delegate, which restores white. The name `_bbtCount` is unclear and does not match the "BUILD" objects it counts, so the loops read poorly.

I am only renaming it to `_buildCount`. I considered turning it into a class-level constant, but it is used in just this one method and its closures, so a local stays simpler. Every reference has to change together: the array allocation, the lookup loop, and the loops in both lambdas. Missing one would not compile, so the compiler catches any slip. The value, the loop bounds, and the colours stay exactly the same, and no other file references this local. A quick run of the question should still show five buildings going magenta on clear and back to white on reset.